On Mono, choosing a specific dose plan reader or treatment tool does not reliably give you that reader or tool. An RT dose file opened with the DICOM reader is handed to the first registered reader, which is BrainLab, and BrainLab refuses '.dcm' files. Tool lookups likewise return the first registered tool rather than the one asked for. Registered types need to be told apart correctly on every runtime, so that the chosen reader and the chosen tool panel are the ones actually used.

Today NamedTypeWithControlObj.IndexOf and FromType identify a registered type by comparing Type.GUID. The constructor also uses GUID to check that a supplied control belongs to the expected type. On Mono, every class without a [Guid] attribute reports the same empty GUID. That makes the first registered entry match every query, which explains both the BrainLab-for-DICOM problem and the wrong-tool lookups. The documented aim, matching equal types that were loaded separately rather than by reference, still makes sense. Only the key is wrong.

I'll use Type.FullName as the key instead. Reference equality would lose the separately-loaded case the comments describe. There is already a TreatmentToolTypeIndex overload that matches on full name exactly and case-sensitively, so the Type overload can simply delegate to it. The same GUID comparisons appear in the dose plan reader registration and read paths, in NamedTypeWithControlObjNew's reuse check, and in the Panel menu, which stores each tool's GUID in the menu item's Name. All of these switch to full names, and the XML comments change with them. The calibration ignore list holds Guid values and also needs to be checked. Two types with the same full name from different assemblies would now collide, which is probably acceptable here. A null Type in FromType still throws, as before.

Tests should pin down two things. Reading a generated RT dose '.dcm' through DosePlanReaderTypes.ReadFromFile with typeof(DosePlanReaderDicom) should succeed, with the expected size and value. IndexOf and FromType for TreatmentToolWinCtrl_StarShot should return its real position, not index 0.